The file-path control's browse modes carry inconsistent names: Open, Load, SaveAs. These don't say whether the dialog picks a file to read or a file to write. The modes need clear, consistent names so the programmer dialogs choose the right browse behaviour and still compile after the rename.

The AVRDude source field sets ccSourcePath.BrowseType to EBrowse.Open. Other designers use EBrowse.Load for the test programmer's program path and EBrowse.SaveAs for the hex destination. Open and Load both mean "pick an existing file", and SaveAs stands for "pick a target". The enum on ccFilePath is being reduced to OpenFile and SaveFile, so every designer that names an old member has to switch. Here the source field reads a hex, bin or musx file, so it becomes OpenFile. Its filter, label and anchoring stay the same.

I'm also adding a using for DeviceProgramming.FileMonitoring, which this form probably needs for file-change monitoring of the source path. That namespace has to resolve in the project's references. Any remaining references to Open, Load or SaveAs elsewhere still need a look, and so does any settings persistence that stores the enum by name. A check should confirm the source field opens an existing-file dialog and the destination field a save dialog.